The editor's context-menu paste item, and its click handler, are misspelled "Past" instead of "Paste". This makes the form's code and the UI tests that find controls by name confusing to read and search. Rename it consistently so the item is spelled correctly everywhere it is referenced.

The editor context menu has a MenuItem field named EditorMMPast. The designer code declares it, creates it, adds it to EditorCtxMenu, sets its Index, the CtrlV Shortcut and the "粘贴(&P)" text, and wires its Click to EditorMMPast_Click. EditorCtxMenu_Popup sets its Enabled state from whether the clipboard holds text. The behaviour is correct, but the name is a typo. I'll rename both the field and the handler to EditorMMPaste and EditorMMPaste_Click. I'm not adding an alias, because a second name would keep the typo around.

The rename has to cover every use: the declaration, the constructor, the AddRange list, the property block and its comment, the Click hookup, the handler itself, and the Enabled assignment in the Popup handler. The test reaches the controls by reflection using string names in Ui.Get and Ui.Raise. The compiler won't catch a stale string there, so the test's strings must change together with the form. The test should still show that after a cut, the paste item is enabled and pasting twice gives the text doubled. That confirms the renamed item is still found, still wired, and still works.